Parse errors from the licensing data reader report their position wrongly. The line and column are swapped in the exception's accessors and in its message, so users see the field index as the line and vice versa. Messages should report the correct line and column.

The exception wraps a reader and has two position accessors, probably LineNumber and ColumnNumber. The first of them currently returns reader.GetFieldIndex() and the second returns reader.GetLineNumber(), so each one reports the other's value. Both fall back to 0 when reader is null. The Message override adds to this. It formats base.Message with ColumnNumber() as the second argument and LineNumber() as the third, using a resource string fetched through ResourceStrings.ResourceLookup. That text is not readable here, but it probably wants the line first and then the column.

My fix is to swap what the two accessors return and also swap their order in the format arguments. Then the names match their values and the message order matches the probable placeholders. I could fix only the accessors and keep the argument order, but the message would then still print the values in the wrong slots. Callers that read these accessors directly and quietly relied on the swapped values may need a look. A test should build the exception from a reader at a known line and field index, then check both accessors, the null-reader case returning 0, and the order of values in Message.